When a bill of agreements is opened for termination, the Terminate button works only for the row that is current when the bill opens. Selecting any other listed agreement disables it. Users must be able to pick any listed agreement and terminate it, and to terminate several in a row without reopening the bill. This applies to every agreement type from 03 to 07.

Today `ZJNBDQBill_RowSelectChanged` calls `operateBtnState("yes")` when the selected row's `zjxyb_xyzt` is "03". When it is "04" it calls `operateBtnState("not")`. That second call runs whether or not the bill was opened read-only. The rows listed for termination are probably in state "04", so moving the selection to any of them switches off Save and Terminate (`btnSH`). The existing test even pins this: Terminate is enabled at first, then disabled after `Select(bill, 1)`. Load already decides the initial button state. So for "04" I want to respect the opening mode and not override it: disable only when `lcflag == "1"`, otherwise enable. I prefer this to dropping the "04" branch entirely. Without the branch, moving from another row could leave the buttons in whatever state the previous row set.

The old test asserts the wrong behaviour, so I'm replacing it with a theory over types "03" to "07". Each case inserts three agreements. It selects the middle one and terminates it, and expects only N1 and N3 to remain listed. It then selects row 1 again, which is now N3, terminates it, and expects only N1. Last, it checks that both N2 and N3 are stored with state "06". Doing two terminations in one opening is what exercises the re-selection path.